Parameter types for DatabaseLayer calls are named inconsistently across the codebase. Int32, Text, varcharmax, bigint, dbInteger, dbVarChar, TYPE_INTEGER and TYPE_DATE are all in use, and the enum members available have probably been consolidated. The call list's GetCallHistory call should use the unified type names so it keeps building and behaving the same.

In the call list load, TopN is sent as DBNull.Value typed Int32, and the direction string is typed Text. The direction is either "", "IN" or "OUT", depending on which group item is checked, and both go to the GetCallHistory procedure through ExecuteProc. Those enum names belong to a scattered set of aliases. Elsewhere the same idea is spelled bigint, dbInteger, TYPE_INTEGER, varcharmax or dbVarChar. Those other sites are moving to a small set, Number, String and DateTime, and the database-type constructor is moving from MSSQL to SqlServer. This file has to follow, or it probably stops compiling once the old members go away.

I map Int32 to Number and Text to String. I keep the parameter names, the values and the DBNull for TopN exactly as they are. Whatever provider type Number and String resolve to still needs a look, to be sure a null TopN and an empty direction string still bind correctly. A test should check that GetCallHistory returns the same rows for all, IN and OUT as before.